This file has fallen out of step with the rest of the form code. The string table's lookup accessor has been renamed across the project, but the progress status lines here still use the old name. The folder conversion worker also still reports progress through a load handler, while the other workers now report through the folder scan's handler. On top of that, there is a broad Aspose import that the file probably doesn't need. The file should build again, show the same status texts as before, and report conversion progress the same way as the other workers.

This file holds the small helper classes the form uses to marshal progress onto the UI thread during calendar, task, message and contact processing. Each UpdateStatus or UpdateMaxProgress method sets progressForm.ProgressValue or ProgressMaximumValue and builds prStatus by concatenating string table entries with a subject or file name. Every one of those lookups goes through StringTable.StringTable.GetString. The same file also wires the folder conversion worker: it sets WorkerReportsProgress and WorkerSupportsCancellation on Owner.loadWorker, then attaches OnLoadCompleted, OnLoadProgressChanged and ConvertFolders.

The other form files now call StringTable.StringTable.Get for the export status texts. They hook ProgressChanged to OnScanProgressChanged, both for the export worker on loadWorker and for the scan worker that replaced backgroundWorkerDownloadDXL_ProgressChanged. If this file keeps calling GetString and OnLoadProgressChanged, it probably fails to compile once the renamed members are the only ones left. Even if it compiled, the conversion path would handle progress differently from every other worker. I still need to confirm that GetString and OnLoadProgressChanged are really gone, or about to go, rather than kept as aliases.

I'll keep this a rename and nothing more. The string IDs (30386, 30484, 30804, 30838) and the order of concatenation stay exactly as they are. The status text then reads the same as before, for example string 30804, then the subject, then string 30838. I could add a local wrapper so the old name keeps working, but that would keep two names alive for the same lookup, and the rest of the project has already settled on Get.

On the handler side, I'll point loadWorker.ProgressChanged at OnScanProgressChanged and leave the order of subscription alone. The handlers are still attached before the worker is started, and the progress window is still created only when the worker is about to run. What I have to check is that OnScanProgressChanged understands what ConvertFolders reports. If ConvertFolders passes a percentage or a user state shaped for the old load handler, the shared handler could misread it or set a value outside ProgressMaximumValue. So I'll read both methods side by side before relying on the swap.

The import cleanup is smaller. Only Aspose.Email.Mapi types look to be in use here, so the plain Aspose.Email namespace probably isn't needed. Dropping it may also avoid type-name clashes with Microsoft.Exchange.WebServices.Data, which is imported alongside it. If some Aspose.Email type turns out to be referenced in a part of the file I haven't touched, the build will say so and I'll qualify that one use instead of restoring the import. The other partial files of Form1 are dropping their own stale usings at the same time, so this fits with them.

A test should check that each status method still produces the same text as before: the right string ID, the subject or file name in the right place, and the trailing string where there is one. It should also raise a progress report from the conversion worker and check that the shared scan handler updates the progress form, with the value staying inside the maximum. Finally, the whole project needs to build with no remaining reference to GetString or OnLoadProgressChanged anywhere.